The help window is cramped and awkward to read. Its text wraps and uses a proportional font, so aligned help content looks broken, and it opens with all text selected. Escape does not close it. It should be easier to read and to dismiss.

Right now the help dialog is a 520 by 420 form centred on its parent. It holds a single docked, read-only, multiline TextBox that shows the UTF-8 decoded Program.Help with line endings normalised. The TextBox keeps the default proportional font and word wrap, so column-aligned help text falls apart. It is the only focusable control, so on open it probably shows its contents fully selected. Escape does nothing, because the form has no cancel button.

I plan to keep the TextBox but hold a reference to it. I'll give it a generic monospace font at 9 points and turn off WordWrap, so the existing horizontal scroll bar carries long lines. I'll clear the selection in the form's Shown handler, because by then focus has landed. I'll also handle Escape in the TextBox's KeyDown, which is simpler than adding a hidden cancel button. I'm enlarging the form and placing it manually, offset from the owner's Left and Top. On multi-monitor setups that position could fall partly off screen, so it's worth checking. Null Help should still show an empty box. A manual test should confirm that nothing is selected on open and that Escape closes the dialog.